In the weapon decompose screen, when the decompose result window is closed with the header's back button instead of its own button, the window closes but nothing else happens. The removed weapon stays selected, the lists and materials are not refreshed, and the decompose button can still send the same weapon to the server a second time. Closing the result either way should leave the screen in the same clean state: nothing selected, and the lists rebuilt.

When the decompose response arrives, WeaponDecomposeWindow opens m_DecomposeWin and sets up two ways to close it. The OnButtonClickCallback pops the back action. It then closes the window with a callback that hides it, starts SaveMan.SrvSync_Materiall, rebuilds the item list, reopens the category list, and clears statusPanel's current weapon and nowSelectWeaponData. The action pushed onto BackHistoryManager only closes the window and sets IsVisible false. So the header back button leaves nowSelectWeaponData pointing at a weapon the server has already removed, and the decompose button probably stays usable for it.

The fix is to route both paths through a single close routine, held as a local closure next to the callback. The back action then does exactly what the button does. I considered copying the cleanup block into the back action, but that would be two copies that can drift apart again, which is how this bug came about. The button path still pops the back action before closing. The back path should not pop, because the history manager presumably removes the action when it runs it. I need to confirm that. The order inside the close callback stays the same, with the selection cleared last, because the list rebuild and category reopen still use the removed weapon's data.

The test should open the AssaultRifle category and wait for CategoryList to go inactive, so the category's own back action is already pushed. Then it decomposes weapon 12, waits for the result to be Opened, and presses headerTitle/BackButton. Once the result is Closed, it should assert that the weapon is gone and that pressing DecomposeButton does nothing.